In the state loader, the "Loading ...found / not found" debug messages pass a bare 3 as their message level. That makes it hard to tell what level is meant and easy to get wrong. The level should be stated by name, matching the rest of the builder, with the output unchanged.

The state loader reports each load attempt through monitor.Msg. When the parse result is null or empty it logs "...not found". Otherwise it bumps stateLoadCount and logs "...found". Both calls hardcode 3 as the level. The class catalog's FindName does the same with its "was not generated" message. CSharpPlatformBuilder also compares generatorNo against a bare 41 instead of the named NetCoreGeneratorNo. I want these magic numbers replaced together.

I'll cast MessageType.Debug to int at each call site. Msg probably still takes an int, and I'm not widening its signature now, so the cast is the least invasive route. I still need to check that Debug really has the value 3, so that filtering and verbosity behave exactly as before. The trailing 1, -1 arguments stay as they are. A test could capture monitor messages for a missing path and for a found one, and assert the level equals the Debug value and the text is unchanged.